The SAT process forms pick the CFDI kind (issued invoices versus received ones) with bare integers: 0 for issued, 1 for received. They do this when they refresh the progress control and when they reset the import status before a retry. A comment has to explain what 0 and 1 mean. The numbers are easy to swap, and a reader cannot tell them apart. I want every one of these call sites in both SAT process forms to name the kind it means, with behavior exactly as it is today, so the issued/received distinction is clear and stays consistent.

Three places in this form act on the two CFDI kinds, guarded by CurrentSettings.SaveInvoice and CurrentSettings.SaveReceived. SATProgress.Refresh is called with InitialDate, FinalDate and a trailing 0 or 1, both after HideWaitPanel and in the later setup block that docks SATProgress at the top. The retry handler calls CLS_SATProcess_DAL.SetStatusImport(0 or 1, CurrentSettings.Id, false) and then LaunchImport or LaunchImportReceived. The only thing tying 0 to issued and 1 to received is the comment above that call. A swapped literal would compile and quietly reset or refresh the wrong kind.

The fix is to use the CFDIType enum on CLS_SATProcess, with its Invoice and Received members, at each of these call sites, and cast it to int. I'm keeping the cast, and not changing Refresh and SetStatusImport to take the enum, because those signatures probably have other callers and may be tied to values stored in the database. Changing them would widen the work well beyond a readability fix. The cast keeps the values going into both methods the same as now, as long as Invoice is 0 and Received is 1. I need to check that in the enum's definition before relying on it, because if either member has another value, the status rows and progress lookups will point at the wrong kind.

The other SAT process form has the same three patterns: the Refresh pair after HideWaitPanel, the SetStatusImport and launch pair on retry, and the Refresh pair when the progress control is rebuilt. It reaches the class through Classes.CLS_SATProcess, so it should refer to the enum as Classes.CLS_SATProcess.CFDIType. Both forms should change together so no literal remains. The existing comment about 0 and 1 can stay for now, but it says less than the enum names do.

Nothing about flow or ordering changes. The guards stay on SaveInvoice and SaveReceived, the Id and false arguments stay, and RetryBarButtonItem is still disabled afterward. A test should pin down the numeric values of CFDIType.Invoice and CFDIType.Received as 0 and 1, since they are now the contract for both methods. A retry with only SaveReceived set should reset status for type 1 and launch only the received import. With both flags set, Refresh should be called for both kinds.